When a saved workflow is loaded and any step throws, whether a page reading its settings, the panel or correction settings, or the page selection, the main tab stays hidden. The exception may be reported, but the window is left with no visible pages and no way back short of restarting. The tab should be hidden only while the pages are rebuilt, and shown again however the load ends. Errors should still reach the caller. Page selection after a normal load must not change.

The load routine clears the workflow items and sets `tabMain.Visible` to false so the user does not watch pages being rebuilt and the index moving. It then loads the workflow and reads the "settings" element into `PanelVM` and `CorrectionVM`. After `ReloadWorkflow(wf)` it makes two passes over `mCurrent.List`. The first pass calls `LoadSetting` on each `IWorkflowView` and records the first failing position. The second pass calls `ApplySettings`, and any `TuneOptionsView` found there overwrites the failure position. After the passes it reads the saved "view" index and assigns `Index`. Only the last statement makes the tab visible again.

That last statement is the problem. Any exception along the way skips the restore: from `LoadWorkflow`, from a view's `LoadSetting` or `ApplySettings`, from the XML helpers, or from the `Index` setter itself. Loading settings from a file is exactly where bad or old data shows up. So a malformed file leaves the application with a hidden tab, even if some outer handler catches and reports the error.

I'll wrap everything from `LoadWorkflow` through the `Index` assignment in a try block and restore visibility in a finally. I considered a catch that restores visibility and rethrows, but finally says the intent more directly and does not touch the exception. I don't want to swallow the error or turn it into a message box here. The caller decides how to report it, and a silent partial load would be worse than a visible failure. Showing the tab earlier, or never hiding it, would bring back the flicker and intermediate page switching that hiding is meant to avoid. `wf.ClearItems()` stays before the tab is hidden, as it is now.

The body of the block keeps its logic as it stands, including its ordering and comparisons. `count` is still re-read after each item in the first pass because loading a view can change the list. The second pass still uses the final count, and a `TuneOptionsView` still replaces `errIndex`. A saved "view" index still replaces the last page found. The failing page is chosen only when `errIndex` is greater than zero and at or before `sel_index`. The only change in the body is indentation. I'll also update the comment above the hide so it says the tab comes back even when a page's load throws.

One consequence I accept: after an exception the tab becomes visible with whatever partial state the pages reached. `Index` may not have been set, and some views may hold old settings. That is still better than an invisible tab, and recovering partial state is a separate concern. If there are other places that hide `tabMain` during a rebuild, they probably deserve the same treatment, so I should search for other writes to `tabMain.Visible`.

A test should use a workflow whose view throws from `LoadSetting`, or from `ApplySettings`. It should check that the exception still propagates and that `tabMain.Visible` is true afterwards. A second case should throw from `LoadWorkflow` itself, before any page is touched. Separate tests should confirm that a normal load still selects pages the same way. A failure at page 2 with saved index 4 should show page 2, and with saved index 1 it should show page 1. With no "view" element, the last `IWorkflowView` found should stay selected. Every one of these tests should also check that the tab ends up visible.